The range checks after parsing a 16-bit or 8-bit signed integer hard-code their limits as magic numbers. They should state the bounds in terms of the type's own limits. That makes the intent obvious and matches the project-wide cleanup of literal size constants.

Right now, after Int16.TryParse and SByte.TryParse fill parsedValue, each helper compares it against literal bounds: 32767 and -32768 for short, 127 and -128 for sbyte. If the value falls outside, it clears parsed. Those literals are exactly the type limits, so I'm replacing them with Int16.MaxValue/MinValue and SByte.MaxValue/MinValue. That reads as intent and removes numbers a reader has to verify by hand. This goes with a similar cleanup elsewhere, where the QFixed float constructor stops hard-coding 1, 31 and 32 in favour of its default bit-count fields.

Behaviour should not change. The comparisons keep the same strict operators and equal values. Since parsedValue is already the target type, the condition can never be true anyway. Removing that dead check entirely is tempting, but that is a separate decision, so I'm only swapping the literals. Existing parse tests at the boundary values, including overflow inputs like "32768" and "128", should still pass unchanged.